Quest and scenario chapter rows currently show every difficulty badge, attribute icon and mission mark at once, because those objects are saved switched on. Each row should show only its own difficulty and attribute plus the mission marks the server reports, so the list reads correctly.

Build walks the "path: classes" parts for a prefab. It creates each missing level of the path and handles a few keywords: "full" stretches the object, and a "Class.Method" word wires a click. Nothing can mark an object as saved inactive, so every badge under a chapter row starts visible. The row probably only switches on the ones it needs and never hides the rest. I'd rather fix this at build time than make the row hide everything at runtime: the template is meant to describe the prefab as saved. So I'll add an "off" word next to "full" that calls SetActive(false) on the object at that path, and update the comment. The word has to work on its own in a part such as "more_easy: off". The "more_easy/Text: Text" child still goes under the same object.

The templates for ChapterListView, CharacterListView and ChapterScenarioListView then need to list every badge, attribute icon and mission mark as "off", and the Templates doc needs the same update. The tests should check that the active set on a row is exactly that row's difficulty, attribute and mission marks. For example, 1-1 shows more_easy, att_all and the first two mission marks.